Several things around the main window go wrong at startup, shutdown and import. Closing the program does not release the 3D views of the main window or of the other panels. On a first run, the job list is read before the archive folder it depends on exists. STLs picked up by the automatic import arrive without a name or a material. In the selection step, choosing a block holder empties the holder list. Panels that look up the main view model while the window is being built can find nothing. Startup, import and shutdown should all behave reliably.

The "DisposeAllSceneViewers" handler calls DisposeSimulators, which disposes only mainSimulator, settingBarsSimulator and stlFileSimulator. The scene viewers are the things that need releasing before exit: MainSimulatorVisualizer, MainSettingBarsSimulatorVisualizer and StlFilesimulatorVisualizerSTL here, plus the visualizers owned by the blank info, calculation, block-workflow blank tab and STL selection panels. I want DisposeSceneViewers to dispose this tab's three and send a dispose message to each of the other panels, so one handler covers every panel. Whether each of those message names has a registered receiver still needs a look. Disposing the simulators themselves from this handler goes away. Whether anything else now needs to free them is worth checking.

In OnLoadWindow the tuple from Main.InitializeVisualizer is deconstructed straight into the fields, and then each simulator goes to World3D.Instance.InitializeObjectList. InitializeObjectList probably asks "MainGetMainSimulator" for the main simulator and takes that answer in place of a simulator it already lists. With the field set early, it can mistake the settings-bar or STL simulator's list for the main one. I'll deconstruct into locals, build the three object lists, and only then assign the fields. A reordering that kept the field assignment first would not help, because the message would still answer. The order of the jobs calls matters too. "BlankTabCallRefreshArchive" runs after Jobs.InitializeJobs, but the refresh is what creates a missing archive folder. On a fresh install InitializeJobs therefore reads a folder that is not there yet. Sending the refresh first fixes that. calculationTimer.Start and the tab indices can stay where they are.

The automatic import builds STLFileViewModel with only Name set, so the other fields keep whatever defaults the parameterless path leaves. I'll use the full constructor instead. It gets the file, -1 for "no indication yet", false twice, an empty string and a zero where nothing is known, Tx.T("Material.Undefined") as the material, and true for "used", which I understand makes UpdateProperties fill in the display name. TransferToImpFolder and UpdateProperties stay as they are.

ListedStls goes through "BlankTabSelectedSTLs". That answer follows whichever panel the chosen holder shows, and for a block it returns the STLs assigned to the block, which are often none, so the holder list empties. Reading BlankTabViewModel.STLSelectionList directly gives the selection step's own list no matter which holder is chosen. Adding a second message would also work, but the static list is already the source of truth.

One ordering problem sits outside this file. MainWindow is created with an object initializer that assigns DataContext to a fresh MainTabViewModel. The initializer runs after MainWindow's constructor, and panels built inside that constructor read MainTabViewModel.Instance and STLEditViewModel.Instance. Creating the view model into a local before the window fixes it. Registration happens in the view model's constructor, so the handlers exist by then.

Tests should check that the archive refresh happens before InitializeJobs on an empty data folder. They should check that ListedStls still returns the selection list after a block holder is chosen, and that an auto-imported STL ends up with a name and the undefined material. The dispose handler should reach all seven visualizers. Binding checks of the XAML against the view models' public members would also catch renamed members.